When the power step reads firmware versions from the device, the AMT version always comes back empty, even on systems that report it. Both version strings should be filled from the software identity data whenever the device provides them, so the reported information is complete.

Right now the loop runs a CIM_SoftwareIdentity query with the condition InstanceID!= the value of AMT_STRING. That excludes the very instance whose InstanceID is the AMT string. So whatever branch inside the loop looks for that InstanceID can never match, and its version string quietly stays empty. Because the comment says a missing instance is tolerated, nothing fails and the gap goes unnoticed. I could run a second query for the AMT instance, but the comment states that both versions come from one result set. Querying every instance and letting the InstanceIDTemp checks in the loop pick out each one keeps that design with a single round trip.

I need to confirm that GetQueryString has an overload that takes only the class name, and that the loop ignores instances it does not recognise now that more of them come back. Missing instances should still leave empty strings without failing the step. A test should feed a result containing both instances and check that both versions are filled. A second case should check that an absent instance still leaves an empty string.